Order numbers are broken in two places. First, asking for the next free order number never works. When the name has no stored last number, it throws instead of reporting a problem. When a last number does exist, the lookup checks a column that does not exist instead of the field it was asked about. Second, the cached prefix and number table puts each wenShu record in the slot given by its position in the list. Updating a number uses the wenShuID, so when IDs have gaps the wrong cached entry changes. Both should behave consistently.

`getUsefulOrderNumberBaseOnLastOrderNumber` passes the result of `getLastOrderNumber` straight into `Convert.ToInt32`. When no row matches, that result is the text "获取顺序号出错", so the call throws `FormatException` before the existence query runs. When a number does come back, the existence check is built as "where DBFieldName = '…'". That is a literal column name, not `targetDBFieldName`. So the probe never tests the field the caller named, and the increment loop cannot find the next free value.

For the missing-number case, I parse with `int.TryParse`. On failure I hand the message from `getLastOrderNumber` back unchanged. This keeps the method's existing contract of returning a string. The caller gets the same message text `getLastOrderNumber` already uses, with no exception escaping. I still need to check how the callers treat that return value, because they probably show it or store it as a number. In both query strings I use `targetDBFieldName` in the where clause. The value stays quoted and `departmentID` stays escaped as before.

The cache problem comes from the indices not matching. `getAllOrderNumber` writes row i of the result, ordered by wenShuID, into `strOrderNumber[i, …]`. `updateOrderNumber` writes `strOrderNumber[iRow, 1]` and updates the row "where wenShuID = iRow". With IDs 0 and 2, the record with ID 2 sits in slot 1, so an update for ID 2 changes the wrong cached slot. One fix is to keep positional rows and translate position to ID inside `updateOrderNumber`. But the update and its callers already treat the index as the wenShuID, so the smaller and more consistent choice is to key the array by wenShuID. I add wenShuID to the select and write each record at `Convert.ToInt32(row["wenShuID"])`. I also update the comments on the array, the loop and `updateOrderNumber` to describe the new layout.

Edge cases: the array stays 100 rows. Any wenShuID of 100 or more now throws `IndexOutOfRangeException`, where before the trigger was having more than 100 records, so the comments should say that. IDs with gaps leave the slots in between untouched. The loop writes only the slots it finds and never clears the others, so a slot can keep an old value from an earlier fill. Whether anything reads those slots needs a look. The update path still changes the cached value even when no database row matches, and I am not touching that here.

Other helpers are being fixed alongside this one. The Excel export now survives a failure to start Excel. The Excel reader closes its connection if `ExecuteReader` throws. Personnel import treats an unparseable expiry date as a failed row. A right-click on a row header no longer indexes column -1. Each of those needs its own test.

For this class, the test should create a department with wenShu rows at IDs 0 and 2, holding order numbers 5 and 6. Its orderNumber entry should have 5 as the last number. Asking for the next number on orderNumber must return "7", which shows the loop really probes the named field. An unknown name must return "获取顺序号出错" without raising any message box. After `getAllOrderNumber`, slot 2 must hold the prefix of the record with ID 2. Then `updateOrderNumber(2, 8)` must return true, and the row with wenShuID 2 must read "8" in the database.